When an image layer that holds an XPS snap map is selected, the XPS plug-in shows no panel for it. Only point-measurement and line-scan annotation layers get one. Users need to see and work with a snap map's XPS data from its image layer, just as they do for the other two kinds.

Right now CreateLayerViewModel only handles annotation layers. It reads the layer's cached XPS parameters and returns a point-measurement panel or a LineScanViewModel. For every other layer it returns null. A snap map lives on an image layer, so it never gets a panel. The fix is a second branch: when the layer is an IImageLayer, read SnapMapParameters through an ImageLayerDataCache keyed by PluginGuidHolder.Guid. I chose this to mirror the annotation branch, which uses the annotation data cache with the same GUID. An image layer with no snap-map parameters must still fall through to null, so ordinary images stay without a panel. I need to check that SnapMapViewModel and SnapMapParameters exist with the constructor shape I pass in (service locator, layer, parameters). I also need to confirm that the doc comment now describes the image-layer case.

A test should cover three cases. A snap-map image layer must give a SnapMapViewModel. A plain image layer must give null. The existing annotation cases must be unchanged. Since the annotation branch is checked first, an annotation layer carrying XPS data should never reach the image check. That is probably true, but I still need to confirm whether one layer type can implement both interfaces.